When a group password change on a meter succeeds, the program keeps the old group password as the device's current one. It also overwrites the device's read password with a value built from the new group password. Later writes then use wrong credentials. After a successful change, the device should use the new group password and keep its read password and address as they were. A failed change should discard the attempted new value.

In the branch that handles a group password change, when changePasswordGroup.Result is StatesResult.Правильный and CountWrite is above zero, the code assigns changePasswordGroup.OldPassword to PasswordWriteGroup. It then passes that value to ChangeDeviceGroupPassword, so the device keeps the password the meter no longer accepts. ChangeDeviceGroupPassword makes it worse. It builds passW from NewPassword plus Temp.Substring(5, 3) and hands that to Set_Adress as the first argument, so the read-side value is rebuilt from the group password. A group password change should not touch the read password at all. In the failure branch, the code nulls OldPassword, which throws away the password that is still valid and keeps the rejected attempt.

The fix is to take NewPassword on success and also copy it into OldPassword, so the next change starts from the right baseline. On failure, NewPassword is cleared instead. Inside ChangeDeviceGroupPassword I pass the existing Temp value unchanged to Set_Adress, together with PasswordOpenChannel and the new group password. The substring arithmetic goes away, and with it its assumptions about Temp's length. The comment is updated to match. A test should confirm three things after a successful change. PasswordWriteGroup equals the new value, the read password and address are unchanged, and later group writes use the new password. It should also confirm that a failed change leaves OldPassword intact.